The IO module's "getDigitOut,N" command reads the wrong coil. It passes N straight to the module, while the input and set handlers treat N as 1-based. So "getDigitOut,1" does not read the coil that "setDigitOut,1,on" switches. The outputs should be numbered the same way across commands, so that reading output 1 reports the output just set.

Today handle_ReadDigitalOutputState parses the number after "getDigitOut," and sends it unchanged as the coil address. Its own summary admits that it does not subtract one, unlike the input and set handlers. So "getDigitOut,1" reads coil 1, while "setDigitOut,1,on" switches coil 0. The `address < 0` check never fires, because the regex match holds only digits. The fix is to subtract one after TryParse, which matches the other handlers. I could instead make the set and input handlers 1-based, but that would shift two commands instead of one and break callers that already rely on them.

After the change, "getDigitOut,0" becomes -1, and the existing negative check rejects it. I'll update that comment and the summary to match. A test should connect the IO module to a fake Modbus TCP slave and send "getDigitOut,1". It should then check that the request's PDU reads one coil (function 1) starting at coil 0 for slave 1.